The wire-format sizes in the DataLink code are written as bare numbers scattered through many classes: 32 and 512 for name buffers, 20 for format IDs. These should be defined once and shared everywhere, so that a reader or writer cannot drift out of step with the protocol.

Today NameBufWrap passes 32 to its DgCharWrap base and Name512BufWrap passes 512. Elsewhere, a format-name char array is sized 32, and several readers and writers allocate and copy 20-byte format IDs. One of those writers has a comment warning that a version-gated 20-byte FormatID write must match the read in Materialize, or every later byte ends up misaligned. Each of these literals encodes the same protocol fact in a separate place. If one copy is edited and another is not, reads and writes fall out of alignment without any error.

I will refer to shared values in CYRIVO.DataGate.Common's Constants instead of inventing per-class fields. Most of these classes are small and internal, so a local constant would not remove the duplication across files. That means adding the namespace import here. The values themselves must stay exactly 32, 512 and 20, so nothing changes on the wire. Any remaining bare 32, 512 or 20 that refers to these sizes still needs a search. A test should pin down that the buffer lengths and FormatID round-trips stay the same as before.